The promo-data handling in OwnAdController is hard to follow because its local names do not match what they hold. The split text is called "split" instead of the lines it contains. The parsed number is called "tempPromoteNumber". The flag returned by checkPromoteNumber is named as if it were true only on the first download, when it is also true whenever the promote number changes. Please rename these so the code reads correctly, without any change in behaviour. The misleading flag name in particular invites someone to "fix" the changed-number case by mistake.

The download coroutine splits the response text on "\r" and "\n", dropping empty entries, into a list named split. With fewer than two entries it logs an error and breaks out. Otherwise it tries Int32.TryParse on the first entry into tempPromoteNumber. If that succeeds, it asks checkPromoteNumber whether the number is new, then always stores the second entry as promoteAppBundleID. Inside checkPromoteNumber, the local isDataReceivedAtFirstTime becomes true in two cases: when no "promoteNumber" key exists yet, and when the stored value differs from the incoming one. It is false only when the stored value matches. So the name covers just one of the two true branches and misleads the reader. The caller already stores the result in isPromoteNumberDifferent, which describes it better.

I'm going with a pure rename. The list becomes lines, the number becomes promoteNumber, and the flag becomes isNewNumber. The "temp" prefix adds nothing, because the variable is just the parsed value. Using promoteNumber in the coroutine also matches the parameter name of checkPromoteNumber, which reads naturally. I considered restructuring checkPromoteNumber to merge its two identical true branches, but that goes beyond a rename. It could also subtly change when PlayerPrefs and EncryptedPlayerPrefs are written, so I'm leaving the control flow exactly as it is.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the PlayerPrefs keys "promoteNumber" and "OwnAdInstalled" stay the same. There is no behaviour to test anew. The only worthwhile check is that results are unchanged before and after: fewer than two lines still logs and exits, a non-numeric first line still stores the bundle ID without changing the flag, and first-run, same-number and changed-number inputs still return true, false and true respectively.